The reliability calculation and the grid-loading code keep casting the data matrix with `as object[,]` at every access, and use unclear names like `r_`, `on` and `iconas`. This makes the code hard to read and maintain. It should be cleaned up without changing any results.

The method walks the upper triangle of the correlation matrix in `a.Data`, for j from i+1 to the column count. It adds every Double entry that is not NaN and counts them. It then turns the mean correlation into k·r/(1+(k−1)·r), where k is `a.RowNames.Count()`. Each of the three accesses recasts `a.Data` with `as object[,]`. I want to index `a.Data[i, j]` directly. That only compiles if `Data` is declared as a two-dimensional object array, so I need to check that declaration first. The same cast goes away where `readRow` is called in the grid-building code.

The names matter because the formula is hard to read. `r_` becomes `meanCorrelation`, since that is what it holds. In the sort loop, `on` becomes `biggestIndex`, and `iconas` becomes `icon` in `EmptyVisPage`. None of this changes any logic. A test should pin the result for a small matrix with some NaN and non-numeric cells, confirming those cells are skipped and the value does not change.